The station tests that start sessions from the portal can pass or fail depending on timing. After pushing a remote start, a test goes straight on to check the overlay timer and to drive further actions, but nothing makes sure the kiosk has finished handling that start and told the portal the session began. Later steps can then run against a half-started session. I want every portal-initiated session start in these tests to be confirmed as fully handled before the test continues, so that results reflect real behaviour rather than scheduling luck.

Today most tests call Portal.Push with "remoteStartSession" or "remoteStartPostpaidSession" and then assert Shows(...) on the overlay timer text. Shows waits until the overlay is visible and its TimerText matches one of a few values. It says nothing about whether the kiosk has got through the whole start path, which ends with the portal being sent NotifySessionStarted. Only the prepaid/postpaid test checks this: for its first start it waits for a notification naming the station id, s-1 and alice, and for its second, postpaid start it reads the count of "NotifySessionStarted(" before the push and waits for one more afterwards.

That gap leaves room for races. The overlay can already show the right time while the kiosk has not yet reported the start. The next step might be another push, a pause, a stop or lock, a click on btnAddTime, or a logout, and any of these can overlap the tail of the start handling. Stop counts and the "extension granted" and "extension refused" messages then depend on which event wins. Some of the expected timer values, such as "0:00" or the counts just after a start, could also match a state that only looks right.

The fix is to make confirmation part of every remote start. I will add a small helper, StartFromPortal(method, json), that records the current NotifySessionStarted count, pushes, and asserts Portal.WaitFor for count plus one. This is the pattern the prepaid/postpaid test already uses inline. I could copy those three lines into each test, or add a check to Shows, but Shows is about the overlay and has no idea a start was requested. A named helper keeps each test as short as it is now and makes the guarantee hard to forget. The count has to be read before the push, or a fast notification could be counted as the baseline and the wait would fail.

Every start push in these tests will go through the helper: both starts in the prepaid/postpaid test, the three in the session-limits test, the starts in the stop/lock loop and the one before the pause, both in the add-time test, and the postpaid start in the logout test. In the prepaid test I will keep the specific wait for the station id, "s-1" and "alice". The helper only checks that some start notification arrived, while that assertion checks its arguments. Assert.Equal on SessionAccountId stays too. The inline count-and-wait around the postpaid start goes away because the helper now does it.

One edge case needs checking. The helper assumes every start sends NotifySessionStarted, including pushes with no SessionId, with UnlimitedTime, or postpaid pushes with only Minutes. The postpaid case is already covered by the existing assertion, but I should confirm that the kiosk reports starts with no SessionId or no user in the same way. If it does not, the helper would make those tests fail rather than just wait. Repeated starts within one test are handled because each call takes a fresh baseline. In the loop that also counts NotifySessionStopped, the stop baseline is taken before the start push, which still works.

With this in place, each test pins down that a remote start is shown on the overlay with the right limit: daily time when enabled, zero for unlimited, and the postpaid time limit. It also pins down that the start was reported to the portal before any follow-up action, so stop and lock notifications, add-time grant and refuse, and logout reporting are checked against a session the kiosk has fully set up.